The font-info test reuses the "not a font" file's path to hold a valid synthetic font. This muddles what that file stands for and makes the test harder to read and extend. The valid font should live in its own file next to it, and the family-name check should still pass.

Right now the test builds a minimal font with only a name record and writes it over `notAFont`. It then asserts that `FontUtils.GetFontInfo` succeeds on that path and that `info.FamilyName` reads back as "Café Ж". The path's name says it holds invalid input, yet by the end it holds a parseable font. Any check added later that expects `notAFont` to still be junk would silently test the wrong thing. Renaming the variable would not fix this, because the earlier part of the test probably still needs the junk file. So I want a second file.

I'll put it in the same directory as `notAFont`, using `Path.GetDirectoryName`, and name it `name-only.ttf`. That way whatever creates or cleans up that directory probably covers it too, though I should check that. The assertions stay as they are: `GetFontInfo` returns true on the new file, and the family name decodes exactly, including the non-ASCII characters.